The main window code does not compile. Calls that show or hide context panel ribbon buttons, and the call that refreshes the undo/redo buttons after a form is selected, no longer build against the current helpers and event manager. Other parts of the solution are being fixed for the same reason. The goal is a clean build with unchanged behaviour. For example, form 187 still shows the "Prel. skatt tax 2013" button, main single forms still hide the create-new buttons, and undo/redo still refresh when the selected form changes.

In this file, most calls to UpdateContextPanelButtonVisibility pass the button name and the visibility flag positionally, for example ("rbInkomstDeklarationNE", true). A few use named arguments instead, controlName: and visible:, for rbPreliminarSkatt and rbSkapaNy3. These named calls are probably the ones that fail, because the method's parameters most likely are not called controlName and visible. I could rename the parameters to match, but other callers may depend on the current names. Passing the arguments positionally, like the neighbouring calls already do, is the smallest fix. The same pattern shows up for CreateGUIForm elsewhere, where handleToDetail:, mainHandle: and atMultNo: are being dropped. So I will treat named arguments as suspect generally and check every call site, not only the ones here.

The other failure is at the end of the form-selection path. There the code calls UpdateUndoRedoButtons on WinSkattEventManager.WinSkattEventManager.Instance. The static type of Instance is probably a base type or interface that does not declare that method. I could change the declared type of Instance, but that ripples into every user of the singleton. Casting to the concrete WinSkattEventManager at this one call site keeps the change local. The risk is that an "as" cast gives null if Instance holds some other type, which would throw here. So I still need to confirm what Instance is actually initialised with.

None of this should change behaviour, and a test should confirm that. Opening form 187 shows rbInkomstDeklarationNE and rbPreliminarSkatt, with the label "Prel. skatt tax 2013". The second panel path sets that same label. A non-multiple form in series 1 hides both rbSkapaNy and rbSkapaNy3. Selecting a form updates the tree selection and refreshes the undo/redo buttons without an exception.